The loops that mark removed grandchildren and removed children as inactive (status 0) use single-letter variables, `g` and `v`. That makes it hard to see that one is a group of grandchildren keyed by category and the other is a removed child entry. I want descriptive names that match the naming used elsewhere in the codebase, with no change in behaviour.

Right now the grandchildren branch groups `removedGrandchildren` by `t.Key`, the category. For each group `g` it runs one update on `CyvaVel_` plus `g.Key`, setting status to 0 for the IDs joined from `g.Select(t => t.Value)`. The children branch walks `removedChildren` with `v`. For each entry it appends an update on `CyvaVel_` plus `v.Key`, using `Math.Abs(v.Value)` as the ID, then executes the whole batch. Nothing is broken; the terse names just hide what each item represents. I'll rename `g` to `categoryGroup`, the same name the related grouping loops elsewhere are getting, and `v` to `removedChild`.

This is purely a rename. The lambda parameter `t`, the string concatenation, the `Math.Abs` call and both `ExecuteSql` calls stay exactly as they are. The one thing to check is that neither new name already exists in the enclosing method. A clash would fail to compile, whether in the same scope or a nested one. To pin this down, a check should confirm that the generated SQL text for a given set of removed children and grandchildren is identical before and after the rename.